When the network profiles registry key can't be opened, profile listing prints "KO" and then goes on to use the null key anyway, so it crashes rather than returning nothing. It also leaves every registry key it opens unclosed. Listing should not crash, and it should release those handles.

The method that lists network profiles opens profileHive and, when that is null, only writes "KO" to the console. It then carries on into the loop and calls GetSubKeyNames on the null reference. The obvious fix is to return an empty list right there, so callers get nothing instead of an exception. I'm keeping the console message as it is. Throwing would be the other choice, but callers such as the main window probably just bind the result, and an empty list matches what "no profiles" means.

Each networkKey opened inside the loop is also left open, and so is the hive itself. I'll close each sub-key once its values are read, and close the hive before sorting by DateLastConnected. A using block would survive exceptions better, but explicit Close calls keep the existing structure. This ties into the deletion work nearby, where a lingering handle could get in the way of removing keys. A test should pin down that a missing hive gives an empty list, and that listing still returns profiles in order.